Two bugs in the supplier document screen. First, if the user opens the supplier picker from the header row and then closes it without choosing, the row's supplier id and name are still overwritten, so the row is wiped. Cancelling should leave the row unchanged. Second, if any detail line has a blank amount, the header total is silently not recalculated or saved. A swallowed save error can also leave the grid's update messages switched off. Blank amounts should count as zero, and failures should be reported to the user.

The button handler for the supplier column shows mm_supplier_select and ignores the dialog result. It then writes supplier_id and suppliername into contactid and contactname on the focused row. When the dialog is cancelled, those fields hold whatever the form has when nothing is chosen, which is probably empty or default values, and those get written. I'll check the return of ShowDialog and return early on DialogResult.Cancel. That is the smallest check that matches "closing without a choice leaves the row untouched." I should confirm the picker sets OK, or at least not Cancel, when a supplier is picked, and that closing with the window's X counts as Cancel.

In the total routine, each detail amount is unboxed straight to decimal. A null or DBNull cell throws, and the empty catch hides it. So the header amount is never set and f_update never runs. I'll read the cell into an object first and skip it when it is null or DBNull.Value, which treats a blank as zero. I am keeping the direct cast for real values. Switching to Convert.ToDecimal would also hide values of the wrong type.

The ib_showupdatemsg flag is cleared before f_update and only set again afterwards. If f_update throws, the flag stays false and later saves would be silent. Wrapping the call in try/finally restores the flag on every path. The outer catch should show ex.Message instead of dropping it. A test should cover three things: cancelling the picker leaves both fields unchanged; a blank detail amount gives a total equal to the sum of the others; and a failing f_update leaves the flag true and shows the error.